The weapon-handing code in the deathmatch mod uses needless casts, such as `((Component)cam).gameObject`, when it passes the camera's GameObject to the server-side set-object-in-hand call. The casts add noise without changing behaviour. Clean them up so the code reads plainly, and keep equipping exactly as it is now.

Right now both equip paths call `_miSetObjectInHandServer` by reflection. The right-hand path passes `true` as its last argument, and the left-hand path passes `false`. Each one builds its argument array with `((Component)cam).gameObject`. `cam` is probably a Camera or some other Component subclass, so `gameObject` resolves through the same inherited member whether or not the cast is there. The cast changes neither the resolved member nor the object that goes into the array. The reflected call receives the same GameObject either way, so there is nothing to handle at runtime.

I'm choosing a plain `cam.gameObject` over keeping the explicit upcast, because the same tidy-up is going through the project. It covers redundant temporaries in the bounty material setup, a double/float round-trip in the clock, and a cast on the coroutine runner. Changing these two lines together keeps the right-hand and left-hand paths alike. Nothing else needs to change. A test would only have to confirm that both hands still equip, and that the IK targets and sync values are set as before.